The inherited-hardware list windows refer to the workstation-type chooser by its bare name. That only resolves when the right namespace happens to be in scope, which gets in the way of building the table readers on their own. The chooser should be found however these files are compiled, with no change in behaviour.

FormElencoHardwareEreditato351 declares and creates its chooser as a bare FormScegliTipoPostazione350. It then calls ShowDialogConDati with the server, database, timeout and the hardware object's SIDOrganizzazione. A GUID_NULLO result ends the command. The 350 and 302 list windows have the same bare references, to FormScegliTipoPostazione350 and FormScegliTipoPostazione301. The chooser probably lives in LanleRix.Struttura, so the bare name only resolves through whatever imports or root namespace apply. Once the readers are split out, with the one FunzioniTabelle routine that opens a list window moved into its own partial module, that assumption probably no longer holds.

I will write the type as LanleRix.Struttura.FormScegliTipoPostazione350 in both the declaration and the New. This matches how LanleRix.Struttura.Asset is already spelled out elsewhere. I prefer it to a file-level Imports, which could bring in clashing names. The same edit goes into the 350 and 302 windows. Nothing else changes: the same arguments, GUID_NULLO (or -1 in the 302 window) still meaning cancel. A check should confirm that both builds succeed and that the chooser still opens and returns its selection.